The marking-code model hard-codes bare numbers: 255 as the default planned status and -10018 as the "no marking code" error. Readers can't tell what they mean. I want these values expressed through the project's named statuses and error codes, with serialization and error codes unchanged.

Right now `PlannedStatus` defaults to 255 and carries `[DefaultValue(255)]`, and with `DefaultValueHandling.Ignore` Newtonsoft skips "planned_status" whenever the value equals that default. The method that looks for a marked property throws `KKMExceptionExtension.FromCode(-10018)` when none holds a value. Sibling files already use `KkmCustomError` members such as `InvalidMartkingDataType`, so I'll use that enum here too. For the planned status I'll use the marking-status enum member `PlaningMarkingStatus.ProductStatusNotChanged`.

The attribute argument must stay a compile-time constant, and an enum member cast to int qualifies. I'll use the same cast for both the attribute and the initializer so they can't drift apart. The catch is that `ProductStatusNotChanged` must be exactly 255 and `NotFoundMartkingCode` exactly -10018. Otherwise the JSON output or the caller-visible error changes. I also still need to check that this file has the `WinPos.Model.Enum` using. A test should pin two things: a default instance serializes without "planned_status", and the missing-marking path still reports -10018.